Error handling in the MIS controllers is backwards. Ajax actions that throw get the default error-page handling, while view actions get a JSON error payload. Errors should return JSON to Ajax callers and a normal error view to page requests. Separately, the settings service used by the controllers is never created, which breaks any code that relies on it.

In the OnException override's else branch, the checks on ActionReturnType are swapped. When ActionReturnType is ReturnType.Ajax, it calls base.OnException. When it is ReturnType.View, it builds an OperationContextResult from filterContext.Exception.GetExceptionMessage(). The fix is to exchange the two checks. View actions then fall through to base.OnException, and Ajax actions get the JSON message. The Error header and the 200 status code are still added in both cases. I keep that, though it probably only matters to the Ajax client script.

I'm also initializing the protected MisSettingService field where it is declared. Right now it stays null unless something assigns it, and that probably isn't happening reliably. Initializing it at declaration is simpler than adding assignments in each constructor.

A related handler in another file needs to set ExceptionHandled before it assigns its error result, so both paths behave the same way. A test should throw from one Ajax action and one View action. The Ajax request should get a JSON message with the Error header. The View request should get the error view.